The metaclass singletons for TDataModule and TFrame, along with several others such as TCustomFrame, TNotebook, TTabbedNotebook, TOutline and TFilterComboBox, are exposed under unreadable hashed nested-class names like __ncd3e8ee23cdc877b289c611b. Any code that registers custom modules or component editors has to spell out these names. That is hard to read and easy to get wrong. Each metaclass should be reachable under a readable name that follows the class it describes.

In this unit's registration block, after the control class group is activated, RegisterCustomModule is called four times. Each call pairs a root class reference with a custom-module factory. Two of those class references come from the hashed nested types TDataModule.__ncd3e8ee23cdc877b289c611b.Instance and TFrame.__nfdc455896f880c51fe8dffc6.Instance. The form and win-control entries already use short names (gn.cln, ga.cla), so only the data-module and frame entries need touching. I am naming the nested metaclasses MetaTDataModule and MetaTFrame, following the pattern already used elsewhere, such as EResNotFound.MetaEResNotFound. Adding an alias alongside the old name would leave two spellings to maintain, so a straight rename is better.

The rename has to land in every place that references the old names in the same change, or the build breaks. That covers the sibling IDERegister units, TFrame's own InitInheritedComponent call, the ActnRes class t that derives from TDataModule's metaclass and sets it as FClassParent, and the Win31Reg palette registrations. A search for each old hashed name should come back empty afterwards. Behaviour must not change: the same metaclass instance and factory are registered, and the two CreateDesignerFormProc assignments stay as they are. A test should check that TDataModule and TFrame roots still resolve to their custom modules in the designer.